Every ad placement the player builds asks only the editor's test ad network. The real networks (AdMob, the Fuse notifier, Fuse) are never consulted, and there is no final fallback. Placements should try the actual networks in priority order, so that configured ads are served and the editor test ad is used only when they are not available.

Today the Placement helper builds each SfLibAdPlacement with a single provider entry, "editor". However the ad settings are configured, every placement goes straight to the test ad. The intended order is "admob", "fuse-notify", "fuse", "editor", "empty". I keep the provider list in one place, inside Placement, so every placement shares it, and build the entries by converting an array of names. This is better than writing the same literal list at each call site. Each integration only takes the ad kinds it supports: AdMob does no rewarded or MoreApps, Fuse does no MoreApps, and its prompt does only rewarded. So one shared list works for every type, and a network that does not apply just passes the request on. I put that in a comment above Placement.

The new ads tests depend on this order. In development mode the editor ad should still serve placements, with "empty" as the final fallback. A rewarded placement should pay on "Collect reward" and nothing on "Skip Ad", and the log should show no empty-ad show. What still needs a look is whether each provider really declines the ad types it cannot handle. If one does not, it would take a placement before "editor" does.